The client code still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those helpers now live under CarpaClient and CarpaServer.Common.Proxy, so the DistBill code and its siblings no longer resolve these names. The bill code needs to point at the current namespaces so it builds again.

The DistBill file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Its SaveAfterBillCheck override names the second parameter's type in full as CarpaServerCommon.Proxy.VchType. Those types have probably moved into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old names fail to resolve. The fix is to point the usings and the fully qualified VchType at the new namespaces. Nothing about behaviour changes. The override signature must still match the base class, which is presumably being retargeted the same way.

I keep the full qualification on VchType rather than dropping it. Sibling files make the same change (for example CarpaClientCommon.SysData becomes CarpaClient.SysData), and a bare name might clash with another VchType. The new usings duplicate CarpaClient.Common, which was already imported further down. That only earns a compiler warning, but it is worth tidying. A successful build and the normal save-after-check flow are the real test.